The liquid job screens now keep the consignee and driver signatures as signature objects on the job, not as bitmap bytes, but the drawing canvas can only offer what it has drawn as a picture. A signature captured on the canvas therefore cannot be saved to the liquid job, and a saved one cannot be shown again on the consignee or transporter panel. The canvas should hand out what has been drawn as a signature object, and should redraw one it is given, with a null value meaning "nothing drawn." That way signatures survive saving and reopening a job.

Today DrawingView keeps its drawing only as a CGPath. A touch starting replaces the path with a new one at the touch point, and each move adds a line to it. The method that takes a list of points builds a stroke into the path the same way. SetLinesData, in the region for loading a drawing from the server, scales each stored point by OriginalWidth and OriginalHeight, so stored strokes are fractions of the view size. ClearLines swaps in a fresh path. Nothing keeps the points themselves, and the path is the only record of the drawing the class has.

The consignee and transporter controllers are moving to the LiquidJob fields. They need to read view.DrawCanvas.Signature after saving and to assign signature.Signature from the job when the panel updates. The Signature type comes from the Model.Attachment namespace. So the canvas has to produce and accept stroke data, and a CGPath is a poor source for it. I could walk the path's elements back out, but that is awkward and loses the stroke boundaries I care about. I would rather keep a parallel list of strokes, each a list of CGPoint in view coordinates, and update it everywhere the path changes. That means the point-list method, SetLinesData, ClearLines, touch began and touch moved. Touch began has to reset the list to a single new stroke, because it also replaces the path. If it didn't, lines and path would drift apart.

The getter returns null when IsEmpty is true. It divides each point by the frame width and height, so the result matches what SetLinesData expects. It also records Width and Height. A zero-sized frame would divide by zero, so I fall back to 1 in that case. The setter clears first, so assigning null or a signature with no Lines just empties the canvas. Otherwise it sets OriginalWidth and OriginalHeight to the current frame before calling SetLinesData, so the signature is scaled to this view and not to whatever size was set earlier. One thing I still need to check is what IsEmpty actually tests. If it looks at the path, it has to agree with the new stroke list. Otherwise the getter could return null while strokes exist, or return an empty signature.

Outside this class, the controllers switch from DrawViewController to SignatureViewController and save through the session's SaveModifiedJob. The signature controller probably needs to expose DrawCanvas as this view. SetLinesData's parameter type should be checked against Signature.Lines so the setter compiles.

A test should pin down a round trip: draw or load strokes, read Signature, assign it to a view of the same size, and get equal relative points back. It should also cover that an empty canvas yields null, and that assigning null clears the canvas. It should check that starting a new touch after loading leaves only the new stroke, and that a zero-sized frame does not throw.